The right-click menu on the main window lists About, Help and Customize Interface, but clicking any of them does nothing. About and Help should open the help text the way the about picture does. Customize Interface should open the form that lets users hide or show their own contact fields.

Right now pbAbout_Click only handles pbAbout.Click and calls frmHelp.Show(), which opens the help form without blocking the main window. The context menu items AboutToolStripMenuItem, HelpToolStripMenuItem and CustomizeInterfaceToolStripMenuItem have no handlers, so clicking them does nothing. I could write a separate handler for each item, but all three help paths do the same thing. So I am adding the two menu items to the Handles clause of pbAbout_Click instead of copying its body.

Customize Interface needs its own small handler that shows frmCustomizeGUI through its default instance. That form only toggles txtSelfName today, so it also needs matching CheckedChanged handlers for street address, city, state, zip, email and the custom field. Tests should do four things: open the menu with a right click, check that About and Help each make frmHelp visible, check that Customize Interface shows frmCustomizeGUI, and check that unchecking each box hides only its own field while txtSelfPhone stays visible.